The ring model code is hard to read because its locals carry meaningless names such as flag, num, array, array2, text, ctitansRing2, cladderRing2 and cdiamondQuality2. This is worst in the upgrade checks for moba and ladder rings, the diamond red-dot check, the mastery logic and the ring-id parsing. Reviewers have to trace every use to learn what a variable holds. The locals should get names that say what they mean, so the logic can be followed at a glance. Behaviour must stay exactly the same: the same global values get set, the same refresh messages go out, and the same ids are returned.

This file is full of opaque local names. In the two "does an owned ring beat an equipped one" loops, flag records whether the candidate ring's q_fight is higher than that of some equipped ring. num is an equipped ring id, attrId2 is the season-dictionary value for that id, and ctitansRing2 or cladderRing2 is the equipped ring's config. In the scans over V_MobaSeasonRingDic and V_SeasonRingDic, ctitansRing2 and cladderRing2 are actually the owned, unequipped ring being compared against the list of equipped fight values. So the same names mean different things in neighbouring methods, and that confusion is the real problem here.

I'll rename each local after its role. In the first pair of methods it becomes beatsEquipped, equippedRingId, equippedAttrId and equippedRing. In the scan methods the equipped-side id is equippedRingId and the owned ring is ownedRing. In F_RefreshSoulRing the flag is only true when the level was already above zero and pLevel exceeds it, so leveledUp fits. In the grant path flag is captured from HadGetRing before F_ChangeRing, and the existing comment explains that ordering; hadRing keeps the meaning clear and keeps the negated check readable. The chapter check compares RINGCHAPTER_PROGRESS with 100, so it becomes chapterDone. The q_openui split becomes openUiParts. F_InitHasInitMasteryIds sets its flag when m_HasOpenMasteryIds was null, so isFirstCall. The two red-tip loops become hasRedTip and showsTip. The diamond check gets nextQuality and usableCount. The global-999 split becomes notOpenIds, the event key strings become levelEventKey, and the comma splits in F_GetRingId and the skill lookup become campAndIdPairs and skillPairs.

I could extract helpers, since the moba and ladder methods are near-duplicates. That would change structure and carries more risk than this task warrants. A pure rename keeps the control flow identical and keeps the change easy to check. The one small structural edit is in F_GetRingId, where I'll return int.Parse directly instead of going through a single-use result variable. The order of evaluation stays the same, including a FormatException on bad input.

I need to watch for shadowing and scope clashes. Renaming ctitansRing2 to ownedRing sits in a foreach after a for loop that declares its own ctitansRing inside a nested block, so there is no conflict. equippedRingId is declared inside each for body, so reusing the name across methods is fine. In the first moba and ladder methods the outer ctitansRing and cladderRing keep their names, because they are the candidate ring. F_IsShowDot's loop variable becomes diamondType. I'll leave strCampAndId and flag_check alone, since they already have descriptive names. None of the renamed identifiers are fields or parameters, so no other file is affected.

Nothing outside these method bodies needs to change. Each rename has to replace every use within its scope, including the object[] payloads passed to Refresh and the flag.ToString() call in F_ShowRingMasteryRedTip. A missed use would fail to compile, which makes the compiler a good safety net here.

For tests, the point is to pin down that behaviour is unchanged. The UpgradeMobaRing and UpgradeLadderRing globals should be "true" exactly when an owned ring's q_fight is strictly greater than an equipped one's. The soul-ring refresh payload should be true only on a real level increase from a level above zero. The diamond dot should need at least 10 usable items and an existing next quality. F_GetRingId should return the id for the first pair that matches the job.